In the workers list (Anagrafiche > Lavoratori), saving, loading and deleting numbered sets of selection criteria is always offered, even though it is meant to be an add-on feature. Without the add-on, those controls should be hidden. Search and advanced selection should stay available.

Today Aggiorna in ElencoLavoratori calls LeggiLabel, then RiempiCombo and MostraCriteri. Nothing in it hides the saved-criteria toolbar items. So the combo of saved sets, the save button and the delete button always show, together with the separator before them. The fix is to ask VersioniCustom.CustPermesso("criteri_salva") once in Aggiorna and set the Visible of ToolStripSeparator2, ToolStripComboBoxCriteri, ToolStripButtonCriteriSalva and ToolStripButtonCriteriElimina from the result. I do it in Aggiorna rather than in the designer or in the load event, so a refresh picks up the current permission. ToolStripButtonCriteri and the search stay untouched, because the advanced selection itself is not part of the add-on. RiempiCombo still runs; it only fills a combo that may now be hidden. The class summary should say that keeping sets depends on the add-on.

A test should open the form with the add-on not active. It should check that ButtonCerca is visible and ToolStripButtonCriteri is available. It should also check that the criteria combo, the save button and the delete button are not available. The test that starts the program probably needs to confirm that, with no stored add-on validity, it starts with the add-on inactive. That is what lets the form test rely on it.